When an Enemy-tagged collider that has no EnemyHitDame component leaves the dead zone, the exit handler throws a null reference error. Such colliders should simply be ignored, so the game no longer raises errors and enemies that do carry the component still die as before.

Right now OnTriggerExit2D in DeadZone checks only that the exiting collider is tagged "Enemy". It then dereferences GetComponent<EnemyHitDame>() right away to read enemyBehavior. The doc comment states that the collider must carry EnemyHitDame, but nothing enforces that. Any Enemy-tagged collider without the component therefore throws a NullReferenceException before the position check runs. Such a collider could be a child hitbox, a trigger on a projectile, or something similar; which objects these are probably needs a look. I plan to fetch the component once, return early when it is missing, and otherwise carry on exactly as now. I will also update the comment so it says such colliders are passed over.

I prefer this over tightening the tag check or requiring the component. It keeps the handler tolerant of how prefabs are set up, and it does not change behaviour for correctly configured enemies. There is one edge case. The early return skips the assignment, so the enemyBehavior field keeps whatever value an earlier exit left in it. Nothing after the return uses that field in this handler. A test should confirm two things. First, an Enemy-tagged collider without EnemyHitDame exits without error and kills nothing. Second, one with the component whose pivot is outside the bounds still dies with EnemyKilledBy.DeadZone.